The node view models build their context menus with labels taken from the localized strings class under its old nested Messages namespace. That class now lives directly in the PwdiProjectPresentation namespace, so the zone node view model's Rename, Delete and Add location menu items no longer compile. The menus should show the same localized labels once the references resolve to the relocated class.

Right now this view model sets its context menu item names through Messages.LocalizedStrings, and for Delete through the fully qualified PwdiProjectPresentation.Messages.LocalizedStrings. The strings class has moved up into PwdiProjectPresentation itself, so both forms point at a type that is no longer there. The sibling node view models use the same pattern for Rename and Delete and need the same fix. I'm keeping the edit small: drop the Messages segment and reference LocalizedStrings directly, which resolves from inside PwdiProjectPresentation.NodeViewModels. For Delete I'll keep the fully qualified PwdiProjectPresentation.LocalizedStrings so it matches the other files. The resource keys stay the same: ZoneNodeViewModel_UpdateContextMenu_Rename___, _Delete and _Add_location___. Only the owning type's namespace changes.

This file also gets a using for ProjectWise.Integrations.Common.Utils. The new attachment and template view models import that namespace to get PropertyObservable and PropertySupport, and this view model probably needs something from it too. I still need to check the rest of the file to confirm that. A using PwdiProjectPresentation.Messages import remains; whether that namespace still contains anything needs a look, so the build doesn't break over an empty namespace. The test that matters is a clean build, plus a check that the Rename, Delete and Add location items still show their localized text.